When iedigest.exe runs /compare, it reports failure only if saving the difference report raised an error. If the run finishes without any report file, it still exits 0. Scripts that rely on the exit code then wrongly treat the comparison as done. /compare should return 1 whenever no difference report exists after the run.

Main waits in a Sleep/DoEvents loop until the compare finishes. It then returns 1 only when CompareTool.CompareResult.XMLSaveError is set. That flag probably covers only a save that fails. A compare that never attempts the save, or that ends without producing a file, falls through to success. The exit code should mean "a report was written", not "no save error was flagged". So I'll also check that the file at CompareTool.Path + CompareTool.FileName exists once the loop ends.

I'm keeping the XMLSaveError check and adding the file check beside it. A save error may leave a partial file behind, so the flag should still count on its own. The path is built by plain concatenation, so it depends on Path ending with a separator; I need to confirm that. A stale file with the same name left from an earlier run would pass the check. The doc comment needs updating to the new meaning. A test should run /compare where no report gets written and expect exit code 1.